The main application window cannot be built and started on its own: its files pull in namespaces that are no longer part of the project, and the supporting model and control types are missing. Other code also has no way to go through the document workspaces that are currently open. I want the window to build, start, and let callers step through its open documents in the order they were opened, without being able to change that set.

Today AppWorkspace keeps its open documents in the private documentWorkspaces collection. It exposes only the active workspace and the ActiveDocumentWorkspaceChanged event, so nothing outside can list every open document. I could expose the collection itself, but then callers could add or remove workspaces behind the window's back. Instead I'll add a GetEnumerator that hands back documentWorkspaces' own enumerator. Iteration then follows the collection's order, which is probably insertion order, and the collection stays private. With no document open, the enumeration should simply be empty. For LINQ's Cast to work on the window, the class has to be declared as IEnumerable. I still need to check that the partial declaration says so and that System.Collections is in scope for the non-generic IEnumerator.

To get the window building, I'll drop the using directives for utility, service, view, UI-control and data-adapter namespaces that no longer resolve, in this file and in its siblings. I'll point notifies at Base.Notifies, add a Program entry point that sets GoldAppWorkspace before running, and add placeholder model classes and cxSplitter. A test should construct AppWorkspace and check several things: the menu strip is the window's MainMenuStrip and has items, tsrMain is among its controls and has items, there is exactly one StatusStrip and it has items, the title is the expected text, and enumerating the window yields nothing.